The Android app always opens in the locally chosen color mode, even if the client saved a different theme on the server. After sign-in, the app should use the client's saved theme. If it can't be fetched, it should keep the current look.

AppColorMode calls LoadResources in its static constructor, and nothing ever asks the server which theme the client chose. The server does return client extensions through ServiceWrapper.GetClientExtensions, but ClientExtensions has no field for it yet. I'll give it an int WalletMode. Then a static async method on AppColorMode can fetch the extensions with the client id and auth token, cast WalletMode to ColorModeEnum, and reload resources. If the response has HasError set, it does nothing, so the theme already shown stays. I'm keeping the apply logic in AppColorMode rather than in an activity because that class already owns ColorMode and LoadResources.

The call goes in S_PinActivationActivity.OnCreate, after RefreshAuthenticationToken succeeds, since the signed-in app starts there. The cast isn't checked, so an out-of-range WalletMode probably needs a look. A test should pin down two things: a successful response switches ColorMode and reloads resources, and an error response leaves ColorMode unchanged.